When an element has no character, weapon or equipment data and an id of 0, its detail panel still shows the previously displayed item's panel. An empty element should hide its detail area instead, so that no stale details appear for an empty slot.

The refresh path chooses a panel from elemInfo_: character, weapon or equipment data gets its own panel, and a plain item with a nonzero id gets edrSimplePrefab_ shown and edr_.Simple reset to that id. When none of these apply, no panel is touched, so edr_ keeps whatever it showed before. After that, detailSetActive(true) runs every time, which makes that leftover panel visible for an empty element.

I want to keep the existing panel object and avoid destroying or resetting it. Switching it between active and inactive is cheaper, and showEdr can pick it up again later. So I pass detailSetActive a condition that matches the branches: charaData, wepData or equipData is non-null, or id is nonzero. I also update the comment so it says the previous panel is kept but hidden. A test should check that an element with id 0 and no data hides the detail, and that moving from that element to a populated one shows it again. The new mark already checks id itself, so it needs no change.